The brachial chart's axis label handler stays attached after unsubscribing, and it gets attached again each time the chart is set up. Labels are then formatted repeatedly or by stale handlers. Unsubscribing should detach every axis label handler, and repeated setup should leave exactly one attached.

Right now UnSubscribeAxisLabelEvent only removes ChartGetAxisLabel from tChart.GetAxisLabel. The brachial chart setup does something else: after it adds the dummy series for the right-axis legend, it subscribes BrachicalChartGetAxisLabel. The unsubscribe path never removes that handler. Every time the setup runs on the same chart, it stacks another copy of the handler, so the label callback fires several times per label. The handler also keeps the chart tied to this object.

I'm taking the simplest route the code already points to. UnSubscribeAxisLabelEvent will also remove BrachicalChartGetAxisLabel, and the setup will do a remove-then-add before subscribing. Removing a delegate that was never added does nothing, so both steps are harmless on charts that never had it. I'm not adding a tracking flag. A test should run the setup twice and check that the handler fires once per label, then unsubscribe and check that it no longer fires.